The customer-home test fixture does not reach the home the way a real device does. It writes the finished-setup state into the running app and then starts the customer activity over the PIN login by hand, so the home is never opened through the app's own startup path. There is also no way for someone to look at that home outside the tests. The fixture should open the home the way the app does after an update, once the terms are accepted again. When the BASIC_TRY_HOME environment variable names a folder, that folder should hold the device storage and be kept afterwards, so examples/AndroidHost can later be started on it.

Today HomeApp starts a StartupApp and writes configuration into the running app: country, cloud opt-in, HI brand, app brand, molds, an EmployeePin and the setup state SelectHIDone. It then takes AndroidHost.TopActivity, starts BaseCustomerActivity from it and finishes it. That skips whatever routing the app does at launch. The home is reached by a manual jump rather than by the app deciding to open it.

I want the app to make that decision itself. My plan is to write the state a finished setup leaves, with EnumSetup.Customer and the terms-and-conditions flag set so the terms must be accepted again, much as I believe DbUpdater200 leaves an update. Then I stop and restart the app. On restart it should show the terms, where I tick checkBoxImp and tap btnAppInfoAccept. It should then land on the home, where the existing screen-lock notice is still dismissed. I considered keeping SelectHIDone and the manual StartActivity. That would not check the startup routing, and it could not produce a folder that opens the home on its own. EmployeePin drops out, because nothing on this path appears to need it.

The storage folder has to be selectable. StartupApp gains an optional home path. When a path is given it is used and kept on dispose; otherwise it falls back to the fresh temp GUID folder and deletes it as before. HomeApp reads BASIC_TRY_HOME once, statically. One edge case: after the test runs, the kept folder holds the state with the terms already accepted. The next start of the host would then use whatever that state implies, not necessarily the home. So on Dispose, when the folder is kept, I write the finished setup again before disposing. The next start of examples/AndroidHost then goes through the same terms-and-home path. I should also check that rewriting the configuration before Stop actually persists it.

The tests using HomeApp should pin down that after the restart the terms screen shows both the checkbox and the accept button, and that accepting leads to the home with its notice. Without BASIC_TRY_HOME the temp folder must still be deleted. With it set, the folder must survive.